Long pipeline runs fail or lose information in three ways. The access token is fetched once and never renewed, so status polling starts failing once it expires partway through a long run. The activity-run report only looks ten minutes either side of the moment the run finishes, so activities from earlier in a long run are never logged. An if-condition's branch activities are also left in the pipeline's top-level list, so they run unconditionally as well as inside the branch. Long runs should keep polling, report every activity, and branch activities should run only inside their condition.

Right now authentication calls AcquireTokenAsync once, wraps result.AccessToken in TokenCredentials and builds the client through CreateDFClient. Nothing keeps result.ExpiresOn. The run loop creates a pipeline run and then calls Client.PipelineRuns.Get repeatedly while the status is "InProgress" or "Queued". Any pipeline that runs longer than the token's lifetime will start getting authorization failures in the middle of that loop. The existing comment already admits the token is never refreshed.

I will keep the expiry in a new field, _tokenExpiresOn, set from result.ExpiresOn in the same place the credentials are built. At the top of each polling pass I will call Authenticate() again once the current UTC time plus five minutes reaches that expiry. Authenticate() already rebuilds both the credentials and the client, so the next Get uses a fresh token. I check before every poll instead of on a timer because polling is the only thing that runs during the long wait. The margin covers a token that would otherwise lapse between the check and the call. Starting the pipeline run and querying activity runs happen right after a poll, so they probably don't need their own check, but that is worth confirming.

The activity-run query passes RunFilterParameters built from DateTime.UtcNow minus ten and plus ten minutes. That is evaluated after the loop ends, so for a run lasting an hour the window misses nearly everything. I will record runStartUtc just before CreateRunWithHttpMessagesAsync and use runStartUtc minus ten minutes as the lower bound, keeping now plus ten as the upper bound. The window then always covers the whole run. I will also reword the comment to say this.

For the if-condition, CreateBI4IfConditionActivity picks IfTrueActivities (and probably IfFalseActivities the same way) from the activities already built, but leaves those objects in the list. The pipeline then carries them both at top level and inside the branch. The fix is to build the IfConditionActivity into a local variable, then remove from the shared list every activity that landed in either branch, and return the local. The switch evaluates the method call before activities.Add, so the removal happens first and the if-condition itself is then appended. Contains matches by object reference here, which is what I want, since the branch lists hold the very same instances. The comment in the switch also needs rewording, because it currently says the chosen activities stay in the top-level list.

A few edge cases need a look. If IfFalseActivities could ever be null, the removal would throw, so I need to check how that property is initialised. If two if-conditions name the same activity, the second one will no longer find it, because the first has already removed it. If another top-level activity lists a moved activity in DependsOn, the factory will probably reject that dependency, since the activity is no longer a sibling. Names that have not been built yet are still silently skipped, as before.

Tests should check three things. After building a pipeline with an if-condition, the top-level activities must contain the condition but none of its branch activities, while the branches still hold them. The polling step must re-authenticate when the stored expiry is within five minutes and must not when it is further away. The activity-run filter must start ten minutes before the recorded run start, not relative to the time the query is made.